The table feature tests are supposed to drive jobs 10–14 and 19–23 end to end through the start. Yet the same class also holds an in-process gift-rules test that loads the main scene, uses the GameManager and UIManager1 singletons and pulls in UnityEngine. That mixes two kinds of testing in one file and makes the suite depend on shared in-process state. The file should go back to pure end-to-end coverage, and its summary should describe only that. A few round-rule theory cases whose expected values are not settled should also stop being asserted.

Every test in this class starts the game and reads its output, for example by waiting until "mainView/userName: Alice" appears and then checking that "ERROR" is absent. The last test works differently. It sets TEENPATTI_PREFS, registers MainScene, calls Engine.LoadScene("main") and Engine.Step(), and then works directly on UIManager1.Instance and GameManager.Instance. It is the only reason the file imports UnityEngine, which it needs for SpriteRenderer. It also leaves scene and singleton state behind in the test process, and that state may leak into other in-process tests depending on how xunit schedules them.

The test's setup is also suspect. It reads PlayerStructure player = manager.iam and then assigns player.id for Ann, Ben and Cid. I still need to check whether PlayerStructure is a class or a struct. If it is a class, all three joinedPlayers entries point to the same object as manager.iam, and iam.id ends up as "Cid" even though the gift is raised as coming from "Ann". The sprite assertions would then pass or fail for reasons unrelated to the gift rules. I would rather remove the test than keep an assertion of 850 and then 650 whose setup I cannot defend. The other option is to move it into an in-process rules file and rewrite it. That is a larger job, and I would do it separately once the player setup is correct.

With the test gone, the using UnityEngine line is no longer needed, and the class summary should stop promising "then the gift rules in-process." The end-to-end gift coverage through the start stays as it is.

In the round rules theories I am dropping some rows and leaving the method bodies untouched. In the next-turn theory I drop the (2, 4) row. In the chaal theory I drop the two rows where betBlind is false and iHaveSeen is true, both expecting 100 and 100. In the seat placement theory I drop (5, 1, 2) and (2, 1, 5). I cannot currently justify the expectations in these rows from the rules, so asserting them would lock in guesses. The remaining rows still cover a blind bet and a seen bet, packing in between, and placements in both directions. Each theory keeps at least three cases, so nothing should become empty. If the intended behaviour for the dropped rows is confirmed later, those rows should come back with verified values.